When a face slides down or sideways, the texture update is off by one row or column. In the downward slide, the row next to the top edge is never shifted, so stale pixels stay there. The sideways slide likewise leaves one column unrefreshed. The newly exposed area should fill with dead pixels, not stale data or the white border. Sliding faces should then show clean, consistent areas.

In the downward slide, the current code first writes COL_DEAD across the bottom row, then copies each row from the one above for x running from 127 down to 1 + dist, then paints the bottom row COL_WHITE. The dead fill is pointless because the white fill overwrites it. The copy also stops one row short, so row dist never takes the contents of row dist - 1. I will move the dead fill to the top row, indices 1 to 126, which leaves the corners out. I will also run the copy down to x = dist, so the row shifted in carries dead pixels and not the border colour. The bottom-up order still reads each row before it is overwritten.

The sideways slide has the same bound error. Its loop over i stops at 1 + dist, so column dist never receives column 0. I will lower that bound to dist. The top row stays dead after the fill here, so I still need to check whether later code restores the border. A test should slide by 1 in each direction and check that the row or column next to the edge changes to the expected colour.